Removing an entry from the recent-files list crashes when some of the ten slots are still empty. Slots read from the saved list can be null, and deleting an entry then fails instead of shifting the remaining files up and saving the list. It should work however many slots are filled.

BorraElemento shifts each later entry's RutaFichero into the slot before it, then blanks RutaFichero and RutaMostrar on slot 9. That reaches through every slot from Indice to 9, so it relies on all ten being non-null objects. The old comment says GrabarFichero leaves them that way, but the new understanding is that LeeFichero leaves empty slots null. With a partly filled list, the first null slot in that range throws. Also, only RutaFichero moves, so each slot keeps its old RutaMostrar and the label and path drift apart.

I'll move whole entries instead: assign ListadoUltimosFicheros[i + 1] into slot i, and put a fresh UltimoElemento in slot 9. Nulls then shift harmlessly, and display text stays with its path. Allocating empties on load would also work, but it spreads the fix and still leaves RutaMostrar unmoved. Cuantos-- and GrabarFichero stay as they are. Whether GrabarFichero copes with null slots still needs a look. A test should load a list with fewer than ten entries, delete the first, and check that order and both fields hold.